The graphics settings menu misbehaves around borderless fullscreen. In fullscreen window mode, the resolution reported and selected can be the monitor's native resolution rather than the one actually in use. The FPS options can also come from a wrong refresh rate on displays with fractional rates. I want the menu to reflect the real window resolution and screen mode, and a correctly rounded refresh rate.

Right now GetCurrentResolution returns Screen.currentResolution for both ExclusiveFullScreen and FullScreenWindow. In borderless fullscreen that is the desktop or monitor resolution, not the rendering size, so the resolution dropdown highlights the wrong entry. I'll limit that branch to exclusive fullscreen and let FullScreenWindow fall through to the window-size path below it. LoadResolutions also runs before LoadScreenModes. Since resolution handling depends on the active screen mode, I'll load screen modes first so resolutions see the settled mode. In the screen-mode code, the early return when Screen.fullScreenMode is already FullScreenWindow leaves the local fullScreenMode unset. I'll assign FullScreenWindow before returning so the stored value matches reality.

For FPS, the code takes refreshRateRatio.numerator directly. On displays like 60000/1001 that yields 60000, not 60. I'll use the ratio's value, rounded with Math.Round. When the denominator is zero I'll produce 0, which falls back to the existing 60 default. Tests should check fractional rates rounding to about 60, a zero denominator giving 60, and borderless mode selecting the window-size resolution.